The first-pass formatter and the helpers it calls are nearly unreadable because almost every class and method has an opaque, meaningless name. The formatter class itself, its entry point, its two per-line hooks, and helpers for comments, identifiers, brackets, string matching and line splitting all look this way. Even the comments in the code point at those names. Anyone tracing how a file is split into statement lines has to guess what each call does. The members should have names that say what they do, so the code can be read and maintained. Behaviour and output must stay exactly the same.

The class in front of me runs the first pass over a file. It splits the code into lines and trims trailing carriage returns. For each line it separates the code part from a whole-line or trailing single-line comment, and "ignore" lines count as comment. It then scans each line character by character. Annotations are marked "@@" except before "interface", and labels and case lines end at their colon. Brace-less bodies get braces, output is indented one unit per level, and the loop returns an empty string if cancellation is requested. There are also two hooks for later passes. One is an empty per-statement hook. The other returns true for a blank line at the start of the output or right after another blank line.

None of that can be read from the names. The class is `_g945` and the entry point is `Copyright_LorriVik_g951`. The helpers it calls look like `_g1473._g1478`, `_g322.Copyright_LorriVik_g331`, `_g933._g934` and `Copyright_LorriVik_g261._g274`. It is unclear why they are named this way, but the names carry no meaning. Even the state comment says it is "reset by Copyright_LorriVik_g951", and the hook's summary mentions `_g980._g992`. To understand a single condition I have to open three other files.

My plan is a pure rename, with each name taken from what the member already does. The class becomes `FirstPassFormatter` and the entry point `SplitIntoStatementLines`. The hooks become `OnStatementLine` and `IsExtraBlankLine`. On the helper side, `_g1473` becomes `StringHelper`, with `StartsWith` and `EndsWith`. `_g322` becomes `Comments`, with `SingleLineCommentStart` and `SplitOffTrailingComment`. `_g933` becomes `Identifiers` and `_g1497` becomes `CodeText`. Others include `Brackets.IndexOfOpeningBracket`, `StatementHelper.NormalizeSpacing`, `OutputText.IndentUnit` and `AppCore.CancelRequested`. I could instead add descriptive wrappers or aliases next to the old members. That would leave two names for everything and keep the confusion alive, so I'm renaming in place. I'm also not touching logic. The three unread flags on the entry point stay in the signature, since changing it is a separate decision.

The doc comments and trailing markers need the same care as the code. The state comment and the hook's summary have to name the new members. The closing "//End of class" and "//End of method" markers must carry the new names, or they will mislead. String values must not change. For example, the multiline preserve marker constant keeps its literal text and only its identifier gets a readable name. Any literal or comment text that happens to look like an old name stays exactly as it is.

This can't stop at one file. Every class whose members I rename has callers elsewhere. StatementHelper, ExpressionParser and StatementConverter use the same string, identifier, bracket and text helpers, and their calls must be updated together. I still need to find who calls `SplitIntoStatementLines`, `OnStatementLine` and `IsExtraBlankLine`. The main and final passes probably do. I also need to check whether anything looks members up by name at runtime, such as reflection or configuration. A compile would not catch that.

For verification, the build must succeed with no remaining references to the old names. More importantly, the converted output must be byte-for-byte identical to before on a spread of inputs. Those inputs should cover trailing and whole-line comments, "ignore" lines, annotations next to "@interface", and case/default/label lines against "::". They should also include brace-less if/else/for/while bodies, lambdas, anonymous classes and switch expressions. A test should also check that consecutive or leading blank lines are still suppressed, and that a requested cancel still yields an empty result.